The SIP trunk host-configuration enum member `SipTrunkHostConfiguration.HostName` uses inconsistent casing. It should be spelled `Hostname` so its naming matches the rest of the codebase. Every place that refers to it should keep working after the rename, including the SIP trunk editor view model.

The SIP trunk editor view model sets the host configuration in two places. One is when it resets to `_untouchedValues`, assigning `HostConfiguration`. The other is when it loads `_sipTrunkItem`, assigning the backing field `_hostConfiguration` directly so the editor opens clean. Both call `CommonFunctions.IsIpAddressStringValid` on the host. If that fails, both fall back to the enum member currently spelled `HostName`. The enum member is being renamed to `Hostname`, so both of these references have to follow or the view model will not compile.

The behaviour stays exactly the same: a valid IP string still maps to `IpAddress`, and anything else maps to the hostname member. The enum definition and any other users probably change alongside this. I still need to check XAML bindings, converters, or serialized values that might refer to the old member name as a string. Those would fail silently instead of at compile time. A test should confirm that a non-IP host still produces the hostname configuration on both load and reset.